The "nature" command builds its site lines by reading unnamed positional slots (Item1 through Item5, with nested Item slots) from what WorldSites returns. That makes it hard to tell which column is which and easy to swap two fields unnoticed. The listing should read clearly, while every line keeps the same columns in the same order.

Right now the "nature" branch maps each site from engine.WorldSites() into a "site" line. It does this with s.Item1 through s.Item5, and the fifth item is itself a tuple read through its own Item slots. Two booleans, Due and RegenerateNow, sit side by side as Item3 and Item5, so a slip in the index would pass silently. Since only this file needs to change, the elements returned by WorldSites probably already carry names: Id, Kind, Prefab, Position and Timing, with Clock, DueIn, Due, DryRun and RegenerateNow inside Timing. I still need to confirm those names on the declaration. Using them is clearer than a local deconstruction, which would just move the positional mapping somewhere else.

The mapping has to stay one-to-one. Kind goes before Id and Prefab, then RegenerateNow, Due, DueIn (empty when it has no value), Clock, the XZ distance from Position to the supplied point, and finally DryRun. The Skip(from) paging and the TryXz check stay as they are. A test should take a few sites with different timing states and assert the exact column order of each "site" line, including the empty DueIn column.